Cancelling a dashboard tile's query while it is still running does not reliably keep the tile's previous count. The tile can still show the new result. After DoCancel, the tile should keep showing the value it had before the cancelled query, so that a stale or unwanted count never replaces it.

DoCancel calls backOrder.CancelAsync only when the worker is busy, and that just sets CancellationPending. DoWork never reads the flag. It fetches the server date, calls KS2_DashBoardProcess.GetDataByID to completion and hands the result on. Since e.Cancel is never set, the completed handler probably sees the run as a normal completion and shows the new count. That fails the intent of the existing comment, which says the completed handler discards the result on cancel. The server call can't be interrupted partway, so I'm not trying to abort it. Right after GetDataByID returns, I'll copy backOrder.CancellationPending into e.Cancel. I'll also need to check that the completed handler really does skip the update when Cancelled is true. I'll reword the DoCancel comment to match.

A test should run one query to get a known count of 1. It should then load enough orders that a second query is still running when DoCancel comes, wait for it, and assert that the value is still "1".